Today the settings menu in the main menu lets users change recipients and import contacts, and nothing else. There is no way to change language, region, currency or time zone. There is also no way to choose mail, Skype or SMS notifications for faxes. Users need both from the settings menu. After a change is saved, the app should reload the profile so that the new language and settings take effect right away.

The main menu builds a settings submenu with AddButton, and each entry opens a panel through ShowPanel. When that panel is disposed, Panel_Disposed switches on its UcPanelResult. Most cases route to the next send-fax step. Two new panels are coming, one for localization and one for notifications, and each needs a button in the settings submenu next to Recipients and Import. I'm placing them between those two. Their captions use the keys BTN_LOCALIZATION and BTN_NOTIFICATIONS, which probably still need entries in the language string tables.

Saving a language or currency changes how the whole UI is built, so repainting the open panel isn't enough. The panels will finish with UcPanelResult.Update. Panel_Disposed then closes the main menu with UcResult.Update, and the caller can reload the profile and rebuild the screens. That seems simpler than refreshing every control in place. I still need to check that whatever hosts the main menu handles UcResult.Update by reloading the user. A failed validation, such as a bad mobile number, must keep the panel open and show an error instead of closing. Tests should check that saving from either page disposes the menu with UcReturn equal to Update, and that the values persist when the page is reopened.